The guild test for J48 covers only the member list, a member quitting and the leader dissolving the guild. It never checks that a leader can appoint a vice-leader from a member's menu, or that the older guild panel (opened from Button_Banghui) lists members correctly. A regression in either would go unnoticed. The test should drive the leader through appointing the other member as 副帮主, then confirm that the old panel shows that member's name, level and new rank and the correct headcount, and that the quitting member later sees the new rank.

Today MembersQuitAndDissolve sets up j48a as leader and j48b as member through TwoMembers. It then has j48b open the guild window, quit, and checks that the zw labels before the quit show 帮主 and 帮众. Afterwards j48a dissolves the guild. No path exercises appointing a rank, and the Button_Banghui panel, which has its own member rows (Membername, Membergrade, MemberPro) and MyMembersum, is never opened.

I plan to put the appointment at the start as the leader's session. It clicks the second grid item (AdUI_BpItem#1, j48b), presses Mouse0 to bring up the leader's member menu, picks Button_RMZW, and chooses Button_Fbz in AdUI_BpRMZW. It then closes AdUI_Bp, opens Button_Banghui and takes a screen. I'll assert on a multi-line slice so that name, level and rank bind to the same row: j48b, 20, 副帮主. I'll also assert on the headcount label "帮会人数:  2/20", keeping the exact spacing. The row dump indents with literal spaces, so the expected string has to match that depth.

Because the appointment runs first, j48b's screen before quitting now shows 副帮主 instead of 帮众. That expectation changes. The 帮主 check stays. This also confirms that the rank persists on the server and is visible to the other player, not only in the leader's client. The dissolve run reuses the variable `a`, so it becomes a reassignment. Its assertion is unchanged.